The table-booking handlers in the admin cashier forms are hard to read. Each handler checks whether a table already has a booking by passing the query result through two unclear helper calls before comparing it, and the constant lookup behind each comparison has an opaque name. Anyone maintaining these screens has to guess what the check means. I want every handler in this form, and in the related forms, to state plainly that it is counting the returned rows. The constant lookup should have a readable name. Which dialog opens for each table must not change.

Each click handler in this form builds the same query from the table number held in soban, runs it through SingletonHolder408.lgb, and gets a DataTable named tbl. It then decides whether to open the edit dialog, frmdatban_cashier_sua. The test feeds tbl through SingletonHolder383.leb and then SingletonHolder358.lcc. It compares the result against Constants.bwd with a first key, reduces that to 1 or 0, and compares the flag with Constants.bwd on a second key. Every handler has its own pair. The first handler uses 261400 and 261404, and each later handler steps by 8, up to 261632 and 261636.

The two nested helpers probably just return the table's rows and then their count. That would make the whole expression a row count hidden behind two names that say nothing. Constants.bwd has the same problem: a reader can't tell it is a keyed constant lookup. I want the condition to read as what it probably is, the row count compared with a looked-up threshold. So I'll write tbl.Rows.Count directly and call the lookup through a clearly named Constants.Get. Before I do that across the board, I still need to confirm that leb and lcc really are plain Rows and Count with no side effects or extra handling.

The handlers are nearly identical, so it is tempting to fold them into one shared method. I'm not doing that here. The sibling forms carry comments insisting that each handler keeps its own key pair, and that copying the test means copying the pair. A shared method would either hide the pairs or need them passed in, and that makes review harder. A mechanical in-place substitution keeps every pair exactly where it is. Each changed condition can then be checked against the one it replaces. For the same reason I'm keeping the odd "> K1 ? 1 : 0) == K2" shape rather than turning it into a plain boolean. Whether that simplification holds depends on the values behind the keys, and I'm not assuming them.

Null handling is one edge case. If lgb can return null, tbl.Rows now throws a NullReferenceException. Whether leb or lcc tolerated null needs a look before I'm confident nothing changes. Otherwise the behaviour should be identical for zero rows, one row and several rows. One of the other forms uses != rather than == in the same pattern, and I must keep the operator as it is in each form.

The rename of Constants.bwd affects every caller. The related admin forms share this exact pattern, with their own key ranges, and they are being converted in the same pass. Their explanatory comments that mention the method by name also need updating. The Constants class itself has to expose the new name. Any remaining bwd callers elsewhere in the project have to move too, or the build breaks. I'll search for both bwd and the leb/lcc pairing to make sure none are left, including in other DataTable checks.

A test should pin down, for each handler's key pair, which dialog opens for an empty result and for a non-empty one. Ideally it captures that before the edit and confirms it afterwards, so no pair gets swapped or mistyped during the substitution. It should also cover the null-result case, so whatever behaviour we settle on there is explicit rather than accidental.